Two localization helper methods in the CutOpening Mui namespace store the result of Ac.Mui.Localization.GetString in a local named defaultWith and then return it. The name is misleading and the variable adds nothing. Make the methods return the lookup result directly, with behavior unchanged.

Both helpers call Ac.Mui.Localization.GetString with the executing assembly, the mlCode, and the defaultValue. The first passes null as the final argument. The second first picks a defaultValue conditionally and then passes an empty defaultCultureName. Each assigns the result to a local called defaultWith, declared once with string and once with var, and returns it on the next line. The name suggests a default value, but the variable actually holds the localized lookup result, which makes the code harder to read. Nothing needs the temporary.

I'll return the GetString call directly in both methods. The arguments and their order stay exactly as they are, including null in one and defaultCultureName in the other, so callers see the same results. The NoInlining attribute on the second method stays, and the conditional defaultValue selection above the call stays untouched. No other files need edits. Existing tests, if there are any, should still pass. A useful check is that both helpers still return the fallback defaultValue when mlCode is missing.